The project no longer compiles now that the service client code that used to live under the agent namespace sits in extension.ProductPlanDataAccessSrv. Several source files now declare parts of the same ProductPlanDataAccessClient class and IProductPlanDataAccess interface. They repeat the same constructors, the same explicit interface implementations and the same convenience wrappers, so the compiler reports duplicate members.

I want one client class that builds cleanly. Each constructor and each interface operation should be implemented exactly once. The callable wrappers that reflect the current request shapes should stay available, so callers in the extension code keep working without edits.

Right now ProductPlanDataAccessClient is spread across several partial declarations in extension.ProductPlanDataAccessSrv. One of those files was previously under agent.ProductPlanDataAccessSrv and now opens with the extension namespace, so its members join the same class. That file already carries a parameterless constructor. This file declares one too. Explicit implementations such as IProductPlanDataAccess.SelScheduleForBagInfo, selProductScheduleForWorkSection, UserInputWorkRecode, the Save生产订单生产功能_ColorAndSize family, SavedsCompany, agentLogin and GetdsBagInfo also appear in more than one part. C# rejects a partial class that defines the same member twice, so the merge breaks the build.

The remedy is to keep exactly one copy of each member and exclude the rest. I would rather not delete the repeats outright. This is service-reference style code. Leaving the extra copies in place but fenced inside an #if REPEATED block keeps each file close to its generated form and is easy to undo. It also makes it obvious which blocks were judged redundant. REPEATED is meant never to be defined, so those regions simply drop out of compilation. Keeping the two namespaces apart would also work in principle, but then the extension code would need two parallel clients for one service, which is the situation I want to end.

Choosing which copy survives matters more than the fencing itself. In this file I keep the explicit implementations of UserInputFind, UserInputDel and isExistsReCommendCode, because they are not repeated elsewhere. I also keep the public wrappers selProductScheduleForWorkSection(DateTime bTime) and the eight-argument UserInputWorkRecode that takes DoneTime and IsAutoCompensationBag. In the other file the explicit interface implementations for selProductScheduleForWorkSection and UserInputWorkRecode stay, along with their Async counterparts. Its parameterless selProductScheduleForWorkSection() and the six-argument UserInputWorkRecode and UserInputWorkRecodeAsync overloads get fenced off. Those overloads would not clash by signature. However, they probably reflect an older request shape, and they would quietly send requests without bTime or DoneTime. Dropping them lets the compiler point out any caller that still relies on the old form instead of letting it misbehave at runtime.

Other places need changes too. IProductPlanDataAccess becomes a partial interface so its operation declarations can also be split across files without the compiler rejecting a second declaration of the same interface. The moved file loses its own DebuggerStepThrough and GeneratedCode attributes on the class. Attributes on partial parts are merged, and a second DebuggerStepThrough on the same class would be rejected. The isFullUser through agentEditPassword range and the Selectds组名DataSet through Saveds订单查询DataSet range in the interface-bearing file are fenced the same way. Further files also change, and I still need to check them for leftovers.

Edge cases are mostly about coverage. Every interface member has to end up implemented exactly once across all parts. That includes synchronous versions, Async versions and the explicit implementations that the public wrappers cast through. If I fence too much, the class stops satisfying the interface. If I fence too little, duplicates remain. Each #if must pair with an #endif inside the class body, including the block that runs to the class's closing brace. Otherwise the class's closing brace gets swallowed.

For verification, the main check is that the whole project compiles with REPEATED undefined and reports no missing or duplicate members. A focused test should construct the client with the remaining constructor and confirm it is usable through IProductPlanDataAccess. It should also check that the retained wrappers still compile against the call sites: the DateTime-taking selProductScheduleForWorkSection and the eight-argument UserInputWorkRecode. It should confirm that they populate the request fields they receive. Callers of the removed overloads should appear as compile errors I then fix deliberately.